Two public blog pages misbehave. The post page fails to find a post when its id arrives with a prefix separated by underscores, so such post links break. The day-archive page renders without the blog's custom stylesheet, unlike the other blog pages. Both should work.

In the post-viewing action, the incoming id goes straight into blogger.GetPostById. So an id that carries something before an underscore, for example a slug or legacy prefix ahead of the numeric id, probably matches no post. I'll normalise the id first: if it contains '_', keep only the part after the last underscore. Taking LastIndexOf means a prefix that itself contains underscores still works. An id without an underscore passes through unchanged. An id ending in an underscore becomes empty and simply won't be found. This could be done in routing, but a local fix in the action keeps it contained.

The day-archive action sets Posts and Title but never sets ViewData["Selvavex.MVC.Css"], unlike the post action, which calls GetCss(blogger). So the archive page renders without the blog's CSS. I'll set it the same way before returning the view. Tests should fetch a post by a prefixed id and check that a day archive page includes the blog's CSS.